The test environment helper that waits for the smart card has a misleading failure. When the card answers the file selection with a status other than success, it reports a PC/SC error with code zero, as if the reader had failed. The card has simply not become ready yet. That makes failures confusing to read. The helper should report that the card does not respond yet, in plain language. Separately, the class that wraps a started process should follow the file's underscore naming for private fields.

The readiness probe establishes a PC/SC context, opens an IsoReader on the first reader and transmits a Case1 SelectFile APDU. If SW1 is anything but 0x90 it throws `new PCSCException(0)`. That is the only reason the `PCSC.Exceptions` using is there. The exception is misleading: its code 0 means success in PC/SC terms, and it pretends a transport-level error happened when the card just gave a non-success status word. The probe runs inside `Esperar(Action intento)`, which presumably retries until the action stops throwing. So what matters is that the action throws, and that whatever gets surfaced at the end reads sensibly.

I'll throw an `InvalidOperationException` with the message "La tarjeta aún no responde" and drop the now-unused `PCSC.Exceptions` import. I still need to check how `Esperar` handles exceptions. If it catches only `PCSCException` or filters by type, the new exception would escape on the first attempt instead of being retried, and the catch would need widening. Real PC/SC failures from Establish or Transmit while the card is absent still throw their own exceptions, so the retry logic must keep tolerating those as well.

In `Proceso`, the private field `proceso` collides in name with the constructor parameter and forces `this.proceso`. I'll rename it to `_proceso`, matching `_salida`. The event subscriptions in the constructor keep using the parameter, which is the same object. `Terminar` and `Dispose` switch to the field. A test should confirm that the wait still succeeds once the card answers 0x90, and that a persistent non-0x90 answer ends with the new message rather than a PCSC error.